Several local variables in the page designer code have names that hide or misstate what they hold, and this makes the file hard to maintain. In the text-drawing code, the variable called a "height" adjustment actually widens the text rectangle, and the "width" one shifts it sideways. The clipboard copy and paste routines use vague gatherer/consumer names. The distribute-spacing routine uses a misspelled accumulator and a generic temporary. Give these variables names that say what they hold, with no change to rendering, to the clipboard format, or to distribution results.

In the text-drawing branch, a StringFormat is set from the "hAlign" property, and two integers are set with it. One, widthYz, is added to stringRect.X: -8 for right, -4 for centre, 0 for left. The other, heightYz, is added to stringRect.Width and is 8 in every branch. So the variable named for height changes the width, and the one named for width moves the left edge. That mismatch is the real problem here, because anyone adjusting text padding would touch the wrong variable. I am naming them offsetXByAlign and widthByAlign. Those names say which rectangle field each one changes and that the value depends on alignment. The existing comment above the adjustment already describes it as padding by horizontal alignment, so the new names fit it.

The clipboard code has four methods. Two copy and paste task sets with StringData2. One copies controls with StringData3, and the matching paste reads them back with StringData2. They use strGather on the write side and strGatherConsumer on the read side. I am calling all of them clipData. Each use is local to one method, or to the else branch of the paste, so using the same name twice does not clash. I still need to check that nothing named clipData is already in scope in the paste-controls method; the compiler will catch it if there is. The serialized content must not change. That covers the "ePageTaskSet1" marker, the leading 100 for controls, and the order of the appends and reads. Only the variable names change.

In the distribution routine, tempf ends up as the distance between consecutive items, divided over sort.Count - 1 intervals. That is a gap for cases 210 and 250, and a pitch of edges or centres for the others. I am calling it step. For 210 and 250 it first briefly holds the sum of heights or widths before it becomes the gap. That is a small stretch for the name, but the sum is only an intermediate value and the final meaning is what readers need. clac is a running coordinate, the current top, left, centre, bottom or right as the loop walks sort. position describes it better than the misspelled abbreviation. The i == 1 resets in 230, 240, 270 and 280 stay exactly as they are.

I am deliberately not restructuring anything. The repeated getItem lookups and getGlobalRect calls could be cached, and the switch could be collapsed, but that would risk changing behaviour in the same step as a rename. The order of evaluation matters in several places. In the paste, clipData.readString() + clipData.readString() relies on left-to-right evaluation, which C# guarantees, and the expression keeps its form. The float-to-int conversions also keep their form.

Other renames and small cleanups in the project probably go with this one, such as the shiftDown property name and a simplified textChanged event. They are separate files and do not interact with these locals.

No test should see any difference. A test should check that drawn text rectangles for left, centre and right alignment match the current offsets. It should check that a task-set copy and paste round trip gives identical items, and that clipboard text from a control copy is byte-for-byte what it is now. It should also check that distributing three or more controls in each style from 210 to 280 produces the same target points as today.